In the mizroom process, pages that reach room, room-decoration or window-manager services through the service center find nothing registered for them. The gift catalogue and the store also need the store service and the generic RPC service. These should resolve to the same implementations the main client uses, so the room features work in this process.

The mizroom loader registers a set of services with LibCore's ServiceCenter, the egg module among them, but it has no registrations for IRoomModuleService, IRoomDecorateService, IMivaniaWindowManager, IStoreService or Fenverel's IGenericService. Anything that calls SC.Get for one of these in this process probably gets null. The gift catalogue (GiftService) and the store (EggService) both ask for the store and generic services. I'll register each one next to the egg module. I'll use the assembly-qualified overload, as the egg module does, for the implementations that live in their own assemblies: FentaVan for the room module and Fenverel.GenericServiceRpc for the generic service. The ServiceImpl types get the short form. The other loaders (DrateZo, WelreVex) need the window manager registration too, DrateZo the room-decorate one as well, and the new MivaniaWindowManager implementation has to exist.

The existing test that checks which implementation each interface maps to should also assert these five type names. A second test should drive the window manager and pin down the following. A window is found only under the symbol it was registered with; the same type with a different or missing args value must not match. ChangeWindowSymbol moves the entry to the new symbol. RemoveWindow forgets it.